Several failure cases on the phone app are untested and probably broken. With no network, adding or removing a favourite fails, but its loading dialog may stay on screen. A map renderer handed a second map before the first is ready should not throw. When two restaurants share a name and each has an offer, the map should show a marker for each, not merge them. The tests for these cases also need an easy way to fake or cut the backend, rather than each test hand-building its own listener. These failures hit users in poor coverage and busy areas.

Today the home test that checks the minute-by-minute refetch builds its own TcpListener on a loopback port. It starts a task through a static AnswerEmptyLists helper that replies "[]" to every request, then points HttpClient.DefaultProxy at that port. It works, but it cannot be reused. It only ever answers with an empty list, and only the test's own using block stops the listener. Other tests now need a backend that answers some requests and fails others, or that is absent altogether. So I am moving this into PhoneSession: FakeBackend takes a function from the request line to a body, with null meaning a 500, and the session keeps its listeners so Dispose can stop them. BackendDown points the proxy at a loopback port where, probably, nothing answers, so requests are refused. The home test then becomes a single FakeBackend(_ => "[]") call, and the local helper and its listener go away.

For favourites, the concern is that Helper.PostFavorito and Helper.DeleteFavorito show a loading dialog and probably only dismiss it on the success path. When the request throws, the dialog would stay. After the existing add-and-remove checks, I cut the backend. I post a favourite for offer 105 with App.UsuarioId and delete id 1. Each should return false, and Phone.LoadingText should be null afterwards. Checking the dialog after each call separately matters, because one leftover dialog must not hide another. The fix itself lives in the helper, probably as a try/finally or something like it around the request. That code still needs a look.

For the map renderer, CustomMapRenderer probably subscribes to the map once it is ready. When SetElement is called again before that happens, it likely reaches for state that does not exist yet. I can reproduce this without a real layout. On the main thread, through Phone.MainThread.Send, I build a renderer on Phone.CurrentActivity and set two fresh CustomMaps in a row. Any exception is captured and asserted null. Catching it inside the callback matters, because an exception thrown across Send would otherwise surface in a confusing way.

For the markers, the map probably keys restaurants or markers by name, so a second "La Sazón" overwrites the first. I fake a backend that returns two offers, ids 91 and 92. Each has its own restaurant with the same name, a different latitude, and a long Duracion so neither has expired. I go back twice to the screen with the map-search icon and tap it. Then I collect every "marker (…)" entry from the screen. The expected sequence is pin_miscelanea followed by two pin_restaurantes_normal. Comparing the whole list, not just counting restaurant pins, also guards against extra or reordered markers.

One edge case is that FakeBackend replaces the proxy, so every later request in that session goes to the fake. The marker check therefore has to come last in its test. In the favourites test, BackendDown also comes after every real-server assertion. FakeBackend writes its body as UTF-8 and sets Content-Length from the byte count, so accented names like "Menú" and "La Sazón" arrive intact. The old helper's fixed Content-Length of 2 would not have handled those.

Beyond this file, PhoneSession gains the two helpers and the cleanup list. The test file needs the AndroidStub namespace for Phone. Other suites can then use the same helpers for their backend-failure cases.